When the game ends, the two rewarded-ad offers, reviving and gaining two extra years, do not reliably pay the reward the player chose. Watching an ad for one can grant the other's reward or none at all. Each ad should pay exactly its own reward.

In GameMain, both 增加两年 and 复活 fetch the current save slot sj. Each then calls Example.Ex.ShowExpressRewardAd and closes its failure prompt. Neither records which offer started the ad. The reward callback probably decides what to pay from the slot's jieMian field. That field is left at whatever value it had before, so the payout depends on stale state rather than the button pressed. The simplest fix is to set sj.jieMian before the ad plays: 1 in 增加两年 and 2 in 复活. I will keep the existing ad call instead of adding a second ad entry point. The callback's handling of those two values still needs a look to confirm they match.

The test should run both ads back to back in one game, so a leftover value would show. It starts with no money in year 2029, month 12, triggers the ending with n16, and checks that n221 and n236 appear. Reviving through n234 then n187 should give keYongZiJin 5000000, fuHuoCiShu 2 and zuiZhongNian 2030. Taking the two-year offer with n219 afterwards should move zuiZhongNian to 2032, set huoQuLiangNianCiShu to 2, and leave fuHuoCiShu at 2.